Three test classes each carry their own helper for starting a saved level and opening it from the map. The copies differ in how they reset preferences, how long they wait, and whether they check that the presses land. Tests should reach a level one consistent, repeatable way.

Right now PlayTests has a private Play that restarts, saves the level as current and unlocked, scrolls the map, fixes Random.seed to 7, presses the level and, optionally, Start, asserting each press. ScreenTests' StartOnLevel1 clears all prefs and sets WasReset itself, and its PlayLevel1 does not assert the level press. EngineTests' PlayLevelOne waits 4 seconds instead of 2 and asserts neither press. Only the PlayTests version seeds the random numbers, so the other tests may not be repeatable. I'll lift the PlayTests version into GameRun, split into StartOnLevel (saves, restarts, scrolls, seeds) and Play (presses, waits, optionally Starts), because ScreenTests needs to stop before the missions screen appears.

GameRun then needs Xunit for Assert. The callers shrink to GameRun.Play or GameRun.StartOnLevel. EngineTests reads GameController.Instance afterward. The things to confirm are that Start() without keepSaves still sets WasReset the way the DeleteAll path did, and that the shorter 2-second wait is enough for EngineTests' pause and rocket tests.